Player-info lookups go through the wrapper `Singleton<MyInfo>.Instance` in the detail-message popup, while the rest of the project is moving to reading the player's info directly from `MyInfo.Instance`. The popup should use the same direct access so that it stays consistent and keeps compiling as the old access style is phased out. Behaviour must not change.

Right now PopupDetailMessage reads `Singleton<MyInfo>.Instance` in two places. The first reads `Level` and compares it against `limitLevelForSendGift` to decide whether the gift buttons are hidden and buttons 2 and 3 are centred at ±112. The second reads `CydazoID` twice: once for the substring check on `userInfo.zgameId`, and once as the argument passed to `CheckUserFriend`. The surrounding files (the lobby scene manager, WebAPIManager, PopupFindFriend, the channel list UI, PopupOption) are all switching to `MyInfo.Instance`, so this popup should follow. Otherwise it would be the one file still leaning on the generic wrapper. That could break the build if `MyInfo` no longer goes through that wrapper, which I still need to confirm in `MyInfo` itself.

I only swap the accessor. The `Contains` check stays a substring test and the level comparison stays a strict less-than, so the behaviour is unchanged. `WebAPIManager` is still reached through `MonoSingleton<WebAPIManager>.Instance` here, and I leave that alone because this task only concerns `MyInfo`. A quick check should confirm two things: below the gift level the buttons are still placed at ±112, and the friend check is still skipped when the ID contains the player's own ID.